In the ModConfig settings menu, this mod's settings and tabs always read in English, even with the game set to Simplified Chinese. Its float settings (Fog Speed, Fog Delay and the like) are treated as whole numbers, so they cannot show or take fractional values. Our rows and tabs should read in the player's language and switch immediately when the language changes, without reopening the menu. Our floats should show decimals and have sliders that move in fractions. Other mods' rows, tabs and sliders must stay exactly as they are.

The hooks that the ModConfig patches call into are all stubs today. TryGetLocalizedModConfigSettingName and TryGetLocalizedModConfigCategoryName set the name to null and return false. IsModConfigFloatSetting always returns false. BuildModConfigUiTextMap returns an empty dictionary. ScheduleModConfigUiLocalization ignores the menu it is given. The patching plumbing is therefore in place, but it never receives an answer, so the menu shows raw English keys and our floats go down the non-float path, which probably gives them whole-number sliders.

The central question is how to tell whether a setting is ours. Matching on the key text alone is tempting, since the Chinese table is keyed by English names, but another mod could easily bind a setting named "UI Scale" or a section named "HUD". Instead I'll read the BepInEx entry behind the setting through ModConfig's setting interface, whose name is already kept in ModConfigPatchTypes.SettingInterfaceName. I'll resolve that type with AccessTools.TypeByName, check IsInstanceOfType, and read its ConfigBase property through reflection, because the interface may not be public. The setting counts as ours only if Instance.Config.Values contains that entry. This means SettingInterfaceName changes from private to internal so the plug-in class can use it. If the type can't be resolved, Instance is null, or the object isn't a setting, the helper returns null and every hook falls back to doing nothing, as it does now.

With ownership settled, the name hooks return the entry's Definition.Key or Definition.Section, translated when the current language is Chinese and left unchanged otherwise. The float check simply becomes whether our entry is a ConfigEntry<float>, so another mod's float is left untouched. The UI text map is built from the same Chinese table: both the English and the Chinese name point to the name in the current language. That way text already written in either language gets rewritten correctly, which matters once a language switch has to flip labels that were already translated.

Timing needs care. The menu builds its rows after the patched method returns, so localizing inside ScheduleModConfigUiLocalization would run too early. I'll store the menu and let Update handle it on the next frame through ModConfigMenuUiLocalizer.Localize. For language changes, I'll record LocalizedText.CURRENT_LANGUAGE in Awake and compare it every frame. When it differs, I update the stored value and localize whatever ModConfigMenuUiLocalizer.ResolveMenuInstance returns. That call could return null when no menu is open, so I still need to confirm that Localize tolerates null.

A few edge cases. A language change and a pending menu can land on the same frame; handling the pending menu first and then the language check keeps the result consistent, at worst localizing twice. Reflecting the type on every call costs a little, but these hooks only run when the menu builds, so I'll accept that. Because the table is keyed by the English names, any new setting has to be added to it or it stays in English.

The tests should open a menu that holds both our config and a second config file with a float of its own. In Chinese, our rows and tabs should read in Chinese while "Other Float" and "General" stay as they are. After switching to English and running a frame without reopening, everything should read in English again. A separate test should check that Fog Speed formats 0.35 as "0.35" and 2 as "2", that its slider is not whole-number, and that the other mod's slider still is.